AnalyiseFilesToWorkOutChanges is hard to follow because of its local names. The factory parameter is called IBusinessUnitFactory, so it reads like an interface type at every call site. The possibly-deleted folder list is vp and its drive roots are vps. The state 3 (deleted) count is iNewCount2, which makes it look like a second "new files" count even though it drives IncrementTotalFilesToDelete. I want these renamed to descriptive names so the method reads correctly, with no change in behaviour, query text or counter results. The goal is to make future maintenance less error-prone.

The method takes a factory parameter named IBusinessUnitFactory, which is exactly the name of its type. Inside the body, calls such as IBusinessUnitFactory.CreateFileForAnalysisRecords and IBusinessUnitFactory.StatusManager look like static access on an interface. A reader has to check the signature to see that they go through the instance argument. The parameter should be businessUnitFactory, following the usual camelCase convention for parameters, and every use in the body changes with it.

Next is the drive-probing block. It fetches distinct FilePathForImport values from IFileForAnalysis rows where FilePossiblyDeleted is true into vp. It then maps those through Path.GetPathRoot into vps, and loops over vps as driveLetter. The comments already explain what each list holds, but the names don't. I'll call them possiblyDeletedPaths and pathRoots. I'm leaving driveLetter alone. It is slightly loose, since a null path or a relative path gives a root that isn't a drive, but the comment already covers that, and the name doesn't mislead about what the loop does.

The worst name is iNewCount2. It holds the scalar result of counting FileForAnalysis rows with FileChangeState = 3, which is the deleted state. Later it bounds the loop that calls StatusManager.IncrementTotalFilesToDelete(true). Sitting next to iNewCount and iUpdatedCount, it invites someone to wire it into the new-file counter by mistake. I'll rename it iDeletedCount, keeping the "i" prefix so it matches its siblings. Two comments refer to the variable by name: the one above the scalar query and the one inside the loop. Both have to change too, or they will point at a name that no longer exists.

I'm deliberately leaving the method name AnalyiseFilesToWorkOutChanges misspelled. It is public and static, so renaming it would ripple out to callers. This pass is about local readability, not API changes. The same goes for the parameter rename. A parameter name only matters to external code that uses named arguments. I should probably search the project for any call passing IBusinessUnitFactory: by name, though I'd expect none. Nearby files in the same namespace are getting the same kind of cleanup, which keeps the naming consistent across the business layer.

Edge cases are about making sure behaviour stays identical. The null and unparseable scalar path still has to leave the count at 0 through the null check and int.TryParse, so that no delete increments happen. The StatusManager null check still has to guard all three loops. The SQL strings and the CreateFileForAnalysisRecords call ordering before the INSERT must not move. That ordering matters, because the INSERT writes FileIsPossiblyNew=0 and the pairing steps depend on possibly-new rows coming from the factory call.

Existing tests for this method should pass unchanged. If there aren't any, one worth adding would use a StatusManager fake and pin that N state 3 rows produce exactly N IncrementTotalFilesToDelete(true) calls and no extra new-file increments. That locks in the meaning the new name asserts. A second check would cover a null scalar result giving zero delete calls. A third would confirm the method still returns true after a full run, and that a null StatusManager causes no exception.